The health-monitoring test still seeds and cleans up rows in the old healthlog table. Now that health screenings are read from the healthscreening table, with user, date and time in separate columns, the test no longer exercises the real data path. It should be brought back in line.

The test writes a screening row into healthlog with a single checkin timestamp and lowercase userid, then calls GetListHealthEventLog and checks that the row comes back, that the last ID matches GetMaxHealthMonitoringLogID, and that a second call returns nothing. The library now takes its max ID from healthscreening and reads new screenings from there. So the inserted row is probably never seen, and the user assertion fails. The cleanup also targets a table that is no longer used.

I am keeping the test's shape and only moving the seed and cleanup to healthscreening. The old checkin value splits into LogDate '2026-03-01' and Time '08:00:00', and the user goes in the UserId column. Temperature and Mask keep the same values. The delete must key on UserId in the same table, or leftover rows would pile up across runs. The test should keep pinning down three things: the seeded user shows up first, the ref ID advances to the current maximum, and a repeat call is empty.